The upload actions for photos and attachments still fall back to the old enum members, PhotoType.PostPhoto and AttachBelongTypes.PostAttach. Those members no longer fit the renamed post types (Article, Gallery, Topic). When the client omits the type field, an upload should default to the article type again, so the controller builds and stays consistent.

The photo upload action reads PostId and PhotoType from the posted form through Helper.Get. The attachment action does the same with AttachType. When the value is missing or fails to parse, each falls back to a hard-coded default: PhotoType.PostPhoto and AttachBelongTypes.PostAttach. The post type enum now uses Article, Gallery and Topic. The converters ConvertToPhotoType and ConvertToAttachType map PostType.Article to PhotoType.Article and AttachBelongTypes.Article, and use Article as their own default. So the old defaults in this controller are out of step, and probably no longer exist on the enums.

The smallest consistent fix is to change both fallbacks to Article. That matches what the converters treat as the default. I could derive the type from the post itself, but PostId can be 0 before the post is saved, so a fixed default is simpler. Other leftover references to the old member names still need a look. A test should pin that an upload without PhotoType or AttachType is stored with the Article type, and that an explicit Gallery or Topic value is still kept.